In the native booking results screen, each section row sets up its inner property list's layout but never shows any properties, so sections appear empty. Each section should list its properties, and tapping one should open that property's details. Sections without properties should show nothing stale.

Inside the branch that handles a section with properties, the outer adapter's bind currently gives vh.ActualPropertyListView a vertical LinearLayoutManager and sets HasFixedSize. It never attaches an adapter, so the nested RecyclerView has nothing to render. I'll create a NativeBookingPropertyResultAdapter from mContext, arrayListItem.Value, nativebookingviewmodel and mListerner. I'll hook its ItemClick so the tapped position indexes into arrayListItem.Value and goes to mListerner.CallPropertyDetailsFromScreen. Passing the property object, not the raw position, keeps the details call independent of section offsets.

View holders get recycled, so a row bound earlier to a populated section could keep that section's adapter when it is rebound to a section that fails the condition. I'll add an else branch that sets the adapter to null so such rows are cleared. A test should check that each section shows its own properties, that a click passes the right property, and that a recycled row becomes empty when rebound to a section that fails the condition.